Opening the Tower from the dungeon menu does not work as a player of high enough rank expects. The challenge dungeon selector does not come up properly, so the challengers cannot be seen. The wanted result is that a player below the required rank still gets the locked message. A player at rank 5 or above should reach the selector and see the challenger list, which is loaded from the server, without errors.

The scene setup registers the info and chest parts under one prefab name, "DungeonMenuChallengeDungeonSelectorScene". The selector probably loads a vertical or a horizontal prefab depending on the dungeon index, so its real prefab names end in "V" or "H". Neither name is mapped to the scene type, and the parts never attach to them. I will loop over both suffixes. For each one I map the prefab to DungeonMenuChallengeDungeonSelectorScene and attach ChallengeInfoUnit and ChallengeChestUnit. I prefer this to keeping the single bare name, because that name is not what gets instantiated. The itemBase field part for ChallengeUnit stays as it is.

The test has to cover both sides of the rank gate. At rank 1, tapping OnClickTower should show MessageReceiveDialog and never reach DungeonMenuChallengeScene. Then I edit the saved server state so Exp goes from 0 to 230, which should be rank 5, and replay from the title screen. Pressing the first tower should open the selector. The run then goes 100 frames with no "Exception" in the output, a "rank 5," line, and a request to challenge/users. The string replace on "\"Exp\":0," is fragile if the serialised state format changes, so it may need a look later.